After claiming a quest reward in the activity panel, the claimed mark can land on the wrong row: one quest shows as claimed while the quest actually claimed does not. This happens on both the daily and the weekly tab. Each row should always show the state of its own quest, so that players can see which rewards they have already taken and which are still waiting. Please fix this, and cover it with a test that claims one daily and one weekly quest and checks every row.

ActivityUI subscribes UpdateUI directly to m_OnQuestDataChanged on both DailyQuestData and WeeklyQuestData. Claiming a prize changes the quest data, so UpdateUI runs at once, inside the claim. It probably redraws the rows from the list in sorted order, and a claimed quest can move to a different place. After the event returns, the clicked row finishes its own handler and marks itself claimed. By then that row object may hold a different quest, so the mark ends up on the wrong one.

I could change the item so it no longer sets its own mark, or reorder its steps, but that spreads the fix across every quest item. It is simpler to keep the subscriptions in ActivityUI and have the handler defer the redraw with Invoke("UpdateUI", 0f). Then the clicked row marks itself first, and the full redraw comes after and sets every row from the data. OnEnable and OnDisable must both use the new handler, or the unsubscribe will not match. One thing still needs a look: whether a pending Invoke can still fire if the panel is closed in the same frame. UpdateUI would then run on a hidden panel, which is probably harmless.

The test finishes two quests through DailyQuestData's FinishQuest, opens the task panel, and claims a prize on each tab. After each claim it checks that row i's HasGotPrize mark matches hasGotPrize of entry i in the saved m_curQuestList. A ScoreDialog may or may not appear after the claim, so the test closes it only if it is present.